The orthomax/varimax factor rotation gives wrong rotated loadings and a wrong rotation matrix whenever the loadings matrix is not square, which is the usual case. Results should match an independent orthomax implementation for any number of variables and factors.

In the pairwise rotation loop, Ta and Tb are column sums taken over the rows of F, which are the variables. The gradient terms Tc and Td scale Gamma·Ta·Tb and Gamma·(Ta² − Tb²) by F.Cols. The orthomax criterion normalises by the number of variables, so the divisor should be F.Rows. With F.Cols the quarter-angle Alpha is wrong for every Gamma except 0, unless the matrix happens to be square, which hides the error. I'll change the divisor to F.Rows and leave the ArcTan2 angle logic alone.

Applying the same Givens step to R goes through the work matrices W and Z. They are probably still sized for F's row count from the earlier step, but R has R.Rows rows, one per factor. So before the SetCol calls I'll size W to R.Rows by 2 and size Z to match W, so Z.Mul(W, G) works on the right shape. A test should use a tall loadings matrix, for example 8×3 or 6×2. It should check that the rotated loadings match a numpy varimax up to column sign, and that R comes out orthogonal.